Some local variables have names that misdescribe what they hold. In the telemetry outbox's rejection path, the status string is called "fallback" even though it is the primary reason for every rejection. Rename these variables so that reading the code doesn't mislead maintainers. Behaviour must stay the same.

In the default branch of the response handling in TelemetryOutbox, the code turns response.Status into an invariant-culture string. It then rejects every item with that string plus a suffix. The suffix is the item's EventType when there is a single item and the kind is TelemetryResponseKind.TooLarge, and ":batch" otherwise. The string is named `fallback`, which suggests a secondary value used only when something else is missing. In fact it is always the leading part of the reason. Calling it `status` says what it is. This fits the same kind of cleanup elsewhere, such as `offsets` holding per-line sizes and `dnsReachable` holding whether DNS runs through the tunnel.

This is a rename only. The condition, the concatenation, the returned SendStop.None and the reason strings all stay exactly the same. No caller can see a local, so nothing outside needs to change. Existing tests on the reject reasons, such as "413:batch" versus a status followed by the event type, should still pass unchanged. That is the check that the wording was not disturbed.